Dropping a restored database fails when the web configuration has no effective row, for example when every row's EffectiveDate is in the future. The drop should go ahead instead, because with no web data there is nothing to compare against. A test should cover this.

The drop path first checks whether the web version is newer than the restored one, and refuses the drop if the product is dirty. The guard only tests _dsConnWeb.Tables.Count > 0, then reads Tables[0].Rows[0]. When the query finds no effective WebDBConfiguration row, the table exists but is empty, so reading the first row throws. The ID strings also start empty, so comparing them as numbers would fail anyway. I plan to require at least one row before comparing, and to start all four IDs at "0", so that with no web row nothing looks newer and the drop goes ahead. I prefer this to a try/catch because the missing row is an expected state, not an error.

The test creates STORE10B and adds a RestoreHistory row for it. It pushes EffectiveDate to 2999-01-01 and drops the database. It restores the date in a finally block so later tests see a normal configuration. It asserts that the last message is "Database deleted." and that the database is gone from sys.databases.